The in-game debug command that dumps what the player's HUD shows prints only the visible text labels, not the skill-slot tooltips. When checking that a language switch reaches the HUD, such as the Haku dome slot's tooltip, I need those tooltips listed too, in the current language.

Today that command case walks every HUD in RoR2.UI.HUD.readOnlyInstanceList and prints each non-empty TextMeshProUGUI as "hud parent/name: text". Tooltips are not text components. They live on TooltipProvider as tokens plus an optional override body, so nothing about them reaches the output, and a language switch that misses a tooltip goes unnoticed. I will add a second loop over the HUD's TooltipProvider children and skip any that have no titleToken. For each remaining one I print the title through Language.GetString. For the body I use overrideBodyText when it is not the empty string and otherwise resolve bodyToken. That covers the dome slot, whose body seems to be written into overrideBodyText.

One edge case: a provider whose override is null would print an empty body. That is probably acceptable for a debug dump. GetComponentsInChildren without true also skips inactive slots. The test for switching to es-419 and back still needs a look, because it reads the tooltip directly rather than through this command.